When a point-retrieval call reports more points than the caller's X or Y buffer holds, the X and Y arrays come back filled to different lengths. One axis can hold values the other lacks, which leaves unpaired coordinates. Both axes should always receive the same number of values.

Right now the method copies from objX into dX up to Math.Min(nPoints, nSizeX), and from objY into dY up to Math.Min(nPoints, nSizeY). Each axis is capped only by its own buffer size. If nSizeX and nSizeY differ and nPoints exceeds the smaller of them, the two copies stop at different indices. The existing comment already names the case: with 12 X slots and 14 reported points, 12 X values and 14 Y values are written. Points are pairs, so a Y value with no matching X is meaningless to the caller. nPnum still carries the full reported nPoints, so the caller can't tell from it how many pairs are valid.

I'll cap both loops at Math.Min(nPoints, Math.Min(nSizeX, nSizeY)). That way X and Y get the same count and neither buffer is overrun. I'm leaving nPnum as the raw nPoints, since the surrounding comment says that value is passed back whole on purpose. I also need to check that the component's returned arrays are at least this long.

A test should use unequal buffer sizes smaller than the reported count and confirm that both arrays are filled to the smaller size and no further. It should also cover equal sizes, and nPoints below both sizes, where all points are copied.